The interop types in the ValvaVik namespace have opaque generated names like __MIDL___MIDL_itf_ValvaVik_0001_0230_0005. Callers can't tell what they mean, and the numbered names may shift whenever the type library is regenerated. Give these types stable, descriptive names that callers can rely on.

Right now the interop namespace exposes several types under numbered MIDL names. One is the visibility enum that starts at Z_VIS_UNKNOWN = -1. Another is the sequentially laid-out struct (Pack=0x8) whose first field is m_nNodePoints. A third is the validation enum where Z_ValRes_Invalid = 0. The names say nothing about what the types hold, and they are tied to the order of declarations in the type library. Any code that references them is brittle and hard to read. I'll rename them to eZVisibleState, sZMeshResult and eZValidationResult so they follow the e/s prefix convention implied by the member names. Layout attributes, member names and values stay untouched, so marshalling behaviour doesn't change.

I'm renaming the types directly rather than adding aliases. C# has no type aliases that are visible across assemblies, and wrapper types would complicate marshalling. Because this breaks the old names, every interface method signature and field that uses these types has to be updated, both elsewhere in this file and probably in other files. Those still need a careful search. A build plus a check that struct size and field order are unchanged would pin it down.